The static field on WeaponMakerScript that holds the spawned dual revolver is named `bluetc`. The name does not say what the field holds. It should carry a clear, descriptive name instead, so that the mod code, the session diagnostics and the tests all read plainly.

WeaponMakerScript keeps the dual revolver built by MakeGun in a static GameObject called `bluetc`. Where that name comes from is unclear, and it tells a reader nothing. Every use of the field is about the dual gun: the per-frame retry until MakeGun succeeds, the forceNoHold pairing through canswitchstate, and toggling children 1, 3 and 5 by lrevtype. Renaming the field to `dualgun` makes all of these read correctly. A wrapper property would only add indirection, so a plain rename is better. I'm leaving `greentc` alone because this task only covers the dual revolver.

This is a rename with no change in behaviour. Every reference has to move with it: the Session diagnostic line that prints slotDict, weaponFreshness and the active state for the dual revolver, and the PluginTests helpers Hand and ActiveHands, along with the slot-position, teardown and LateUpdate assertions. Probably I should also search the project for any reflection or string lookups of "bluetc". The existing tests already pin the behaviour down, so they should still pass unchanged apart from the name.